The appointment search only honours the day part of the "desde" and "hasta" bounds. Any time of day on either bound is dropped. So a list meant to cover a window within today, such as the patient's "today" list, also shows appointments from earlier hours of today and from later hours. Those appointments fall outside the range the caller asked for. When a bound carries a time, the search should cut at that exact date and time. Bounds given as whole days should keep working as they do now.

The where-clause builder for the appointment search turns `c.desde` and `c.hasta` into `c.Fecha >= @desdeDia` and `c.Fecha <= @hastaDia`. `Parametros` fills those from `c.desde?.Date` and `c.hasta?.Date`, so the time of day is thrown away. The `Cita` table keeps the day in `Fecha` and the time in a separate `Hora` column, which is why the bound never reaches the hour. The `fechaHora` filter already handles the same split. It adds `c.Hora = @hora` only when the value's `TimeOfDay` is not zero, and I'll follow that shape for the range bounds too.

For `desde`, I keep `c.Fecha >= @desdeDia`. When the time is not midnight I add `AND (c.Fecha > @desdeDia OR c.Hora >= @desdeHora)`: any later day passes, and on the boundary day only hours at or after the cut pass. `hasta` mirrors it with `<`/`<=` and `@hastaHora`. A midnight time stays day-only. That matters for `hasta`: a bound of midnight would otherwise exclude every hour of that day after midnight, and callers that pass whole dates expect every hour of that day. The trade-off is that a real cut at 00:00 cannot be expressed, which seems acceptable. Both bounds are inclusive at the exact minute. I add `desdeHora` and `hastaHora` as `TimeOfDay` values, matching how `hora` is passed. The `Hora` column probably accepts a TimeSpan the way the `fechaHora` filter's does.

A test should create appointments well before now, a little after now, and the next day. The "CitasHoy" list should return only the near one. The active-appointments list for a state should still include the earlier one, presumably because it is built differently. That shows the bounds cut only where callers ask them to.